The scrolling static on the main menu slowly develops a visible gap between its two copies. Each time a copy wraps back below the screen, the spacing drifts a little further. The two copies should stay exactly one screen apart forever, so the static looks seamless however long the menu is left open.

Right now the two `StaticEff` rects move up by `Height * Globals.StaticScrollSpeed * Time.deltaTime` each step. Once one is below `-Height`, its `y` is set to exactly `Height`. The copy has usually gone past `-Height` by some fraction of a frame's movement, say d. The other copy sits about one screen below it, near -d. Snapping to `Height` therefore leaves a gap of d between them. Every wrap adds another small gap, so the seam grows and becomes visible.

The fix is to add `2 * Height` instead of assigning. That keeps the overshoot and places the copy exactly one height below its partner. I'll change both checks and update the comment above them. A single hitch that moves a copy more than two heights in one step would still leave it below `-Height` after one correction. That case is rare, and I'm not treating it here.

The same snap-to-`Height` pattern exists in the prologue, epilogue, shop and credits screens, so it gets the same fix there. Those screens also need a look at where the movement runs relative to GUI events. A test should run many steps with uneven `deltaTime` values and check that the difference between the two `y` values stays exactly `Height` in magnitude.